When the agent worker is stopped while messages handled on the STA thread (such as alarm trigger cleanups) are still queued, shutdown can hang instead of finishing. Work posted to the STA thread hands its result back in a way that can let the awaiting caller carry on on that same thread, and that caller can end up disposing the STA thread and waiting on itself. Stopping the worker must stay reliable however much STA work is pending, and the unprocessed messages should remain queued for later.

The STA dispatcher's two posting methods, one for an action and one for a func returning T, each create a plain TaskCompletionSource and complete it from the queued delegate on the STA thread. The existing comment already admits that continuations may then run inline there, because SetResult is called without RunContinuationsAsynchronously. So whatever awaits that task, probably the worker's message handling loop, can resume on the STA thread itself. If that code then decides to stop and disposes the dispatcher, Dispose joins the STA thread from the STA thread and never returns.

The narrowest fix is to construct both completion sources with TaskCreationOptions.RunContinuationsAsynchronously, so continuations always go to the thread pool and never run on the STA thread. I prefer this to guarding Dispose against being called from its own thread. That guard would only hide the symptom, and later code after the await would still run on the STA thread. Both the action and the func overloads need the option, and the comment should now say why it is there. Any other completion sources set on that thread still need a look.

The test has to make the race likely. With the application file path pointing at a file that does not exist, each CleanupInvalidAlarmTriggersQWMessage finishes at once on the STA thread. So I enqueue one message, copy its row 999 times in a single transaction, and run the worker until the first is gone. The test should pin down two things. The worker must actually stop rather than hang. A message with the same topic and payload must still be queued, so shutdown happened mid-backlog. A finally block deletes the leftover rows so other tests are unaffected.